When a view's load callback calls LoadView again on the same controller, the nested request is not reliably treated as part of the load that just finished. It should join that load, run its callback exactly once, and leave the view loaded instead of starting over.

Right now OnViewLoaded clears isViewLoading first, then calls SetupView and walks viewLoadedCallbacks, and clears the list at the end. The comment claims a LoadView issued from a callback hits the early return "because the view is set". That depends on the view-set check in LoadView catching the call. With the loading flag already false, a nested LoadView can probably be treated as a fresh request and start a second load, or run its callback outside this pass. It should instead be queued behind the load in progress. I still need to confirm how LoadView orders its checks.

The simplest fix is to clear isViewLoading only after the loop and the Clear. A nested LoadView then sees the load still flagged, appends to viewLoadedCallbacks, and is run by the same loop, assuming the loop re-reads the count on each pass. Once the flag drops, a later LoadView behaves normally. The comments need rewording to match. A test should nest LoadView inside a load callback, then assert that the inner callback runs exactly once and that view is non-null.